The "Local Hardware" menu of an audio input offers playback devices, because its entries come from an output device list. An input needs capture devices, the ones the direct mapping uses. Users should be offered only real capture hardware to record from.

Right now AudioIn_EntryLocalHardware fills its static devCol from a DevicesCollection, which enumerates output devices. Its own comment says so and notes that this is not the capture list the direct mapping uses. So TestHardware hands out names and driver GUIDs that point at playback hardware. In another class the static devCol is filled from DirectSound.GetDevices(), also an output list, and it probably feeds the same kind of menu. I want both to read from the capture list: CaptureDevicesCollection in the entry class, and DirectSoundCapture.GetDevices() in the other. I'm switching the enumeration source and not filtering the output list, because matching capture devices to output ones by name would be fragile.

The test should enumerate TestHardware from index 0 until it returns false. It should check that the names it gets match, in the same order, the descriptions that DirectSoundCapture.GetDevices() reports. That fixes both which devices are offered and how many. On a machine with no capture hardware, both lists are empty and the test still holds.